Several test classes each hand-roll the same press-then-release input sequence for mapped buttons and Wii remote buttons, differing only in how many frames run afterwards. They should share one helper so the tests press buttons consistently and changes happen in one place.

In MenuTest, Press presses a mapped button, steps one frame, releases it and calls Settle. PressWii does the same for a remote button and then runs a caller-chosen number of frames, 60 by default. DrillScene, DebugOverlayTests and MenuTests repeat the same pattern. They differ only in what follows the release: one Step, RunFrames(2), or nothing at all, as in DrillScene.SkipHelp. SystemScene already builds the first scene for every test, so I will give it a button press and a remote press that each take the number of frames to run after the release. Each call site then keeps its own timing: 1 for the Drill and debug-overlay clicks, 0 for SkipHelp, and 2 for the B press in MenuTests.

For MenuTest.Press, I am replacing Settle with 60 frames. I still need to check that Settle does not wait on a condition rather than a fixed count, because if it does the menu tests could become flaky. Once the shared helper exists, DrillScene's local PressWiiA and the ClickButton/ClickWii helpers in DebugOverlayTests are redundant and go away. SystemScene's header comment should say it now provides a frame-long press to every test. The existing assertions, such as the UiClickTime check right after the 2-frame B press, should pin down that the frame counts match the old behaviour.